The comparison code in the EDD and DTM data types is cluttered with casts that are not needed, such as casting to IComparable or to object before calling CompareTo or DbC.Require. These casts obscure intent and hide what the types actually guarantee. Remove them without changing any comparison results.

In the variable-value comparison, CompareTo first checks that this.NativeValue is IComparable and that other.NativeValue is non-null. It then compares the two values' runtime types, casting other.NativeValue to object before calling GetType, which does nothing useful since GetType is defined on object anyway. When those checks are equal, it falls back to comparing VariableType through an explicit IComparable cast. That cast is only redundant if VariableType's declared type already exposes a public CompareTo, and I need to confirm this before dropping it. The same cast-then-CompareTo pattern appears on EntityRef in the entity list and chart/editdisplay comparisons, and on _User and _DataSource in the DTM types. Similar object casts appear in DbC.Require calls in the entity constructors.

I am removing the casts and leaving the guard that keeps "as IComparable" on NativeValue, because NativeValue's static type may not be comparable. One risk is overload resolution. If a type implements CompareTo both generically and non-generically, calling it without the cast could bind to a different overload. I should check that results stay the same. For DbC.Require, passing this without the object cast has to resolve to the same overload. Tests should confirm that ordering and equality results are unchanged for equal, differing, and mixed-type values.